In the snippet tab, with synchronized scrolling turned on, scrolling the source past the point the shorter output can reach leaves the two views out of step. The next scroll of the output is then ignored, and the source stays where it was instead of following. Both views should keep tracking each other after either one hits the end of its range, so comparing Java source with converted C++ remains reliable.

The synchronization probably works like this: when one view scrolls, its offset is set on the other view, and some guard keeps the echo from bouncing back. When the source moves beyond the output's extent, the output can only clamp, so the offset it reports differs from the one that was requested. My guess is that this mismatch leaves the guard, or a remembered expected offset, stuck. The next real change on the output then gets taken for that pending echo and dropped. The fix belongs in the sync logic, and I still need to read it to find out exactly what stays stuck. The fix should make the clamped case clean itself up. Ignoring every output change after a source scroll is not an option, because that is the same swallowing again.

I'll pin this down with a headless test in SnippetTabTests. It turns on chkSyncScrolling and converts a class with many blank lines, on the assumption that the output comes out shorter than the source. It takes the inner ScrollViewer of each TextBox through GetVisualDescendants, which needs Avalonia.VisualTree. It scrolls the source to the bottom, then up by 20, then scrolls the output to the top, settling after each step. Finally it asserts the source is back at offset 0. Scrolling up by 20 while still past the output's range reproduces the stuck state without depending on exact heights.